The span-margin and settlement data objects shared with the UI now carry several fields differently. The settlement number and clearing method are no longer plain integers. The valuation factor, previous-year settlement, margin and rate fields, and the close-out date are now text. As a result the business layer that builds and sends these objects no longer compiles. It needs to work with the new field types while sending the database layer the same integer, double and date values as before, so basket breakup, no-delivery, havala copy, commodity delivery, stock movement and arbitrage close-out keep behaving as they do today.

The business methods in this class pass fields from the screen objects straight into `dalBasketBreakup`. Examples are `tcBasketBreakUp.VALLAN`, `tnClearingmethod`, `tcHavalaCopy.NVALUFACTR` and `NPREVYRSETT`. The DAL methods `getBasketBreakup`, `ArbitrageCloseOut`, `GetNoDeliveryDetails`, `GetHavalaCopy`, `GetProductStockMovement` and the commodity-delivery call take integer and double parameters. The fill routines go the other way: they read DataTable rows through `bllBase.Int32`, `bllBase.Double` and `BLLConverter.GetDouble` and assign the numeric results directly to properties such as `TNEXTRAMARGIN`, `elmrate`, `niftyscrip` and `nMasterValFactor`. The shortage-trade path assigns `bllBase.DateTime(...)` straight to `TDCLOSEOUT`.

Since the model's property types changed, both directions break. The fix I want keeps the conversion at the boundary. On the way into the DAL, I wrap the settlement number and clearing method in `Convert.ToInt32`, and the valuation-factor and previous-year fields in `Convert.ToDouble`. On the way out of the fill routines, I wrap each numeric read other than `VALLAN` in `Convert.ToString`, and I add `.ToString()` on the close-out date.

I could instead change the DAL signatures to accept strings and parse them there. I won't. Those methods probably have other callers, and their parameter types match the database. Pushing text further down would only move the parsing, and could spread it over several places. The mappers keep their existing `bllBase` helpers, so null and DBNull handling stays the same and only the final representation changes. `VALLAN` is still filled with `bllBase.Int32`, so it is probably still numeric, perhaps nullable. `Convert.ToInt32` is harmless there and also copes with a boxed or nullable value.

The edge cases need some care. `Convert.ToInt32` and `Convert.ToDouble` return 0 for a null string, which matches what an empty field probably meant before. An empty or non-numeric string throws a `FormatException`, so a blank text box now fails where an integer field would have defaulted. Both conversions and `Convert.ToString(double)` use the current culture. A value formatted on one thread and parsed under a different culture could misread decimal separators. The close-out date has the same issue: it is formatted with `ToString()` and later read back with `Convert.ToDateTime(tcArbitrialCloseOut.TDCLOSEOUT)`, which only round-trips reliably under the same culture. For `niftyscrip`, `nImpactcost` and `NVALUFACTR` in the span-margin mapper, the values are read with `Int32` before stringifying, so they lose any fractional part exactly as before.

Other places that read these properties probably need the same treatment. That includes other BLL classes, the UI and anything serializing `ExchSpanMarginSC` or its sibling types, and they still need a look. The `FillArbitrialCloneing` result goes through `Compressor.Execute`, so the client-side consumer will now receive strings for those fields and must expect that. I should also check whether other code compares `TDCLOSEOUT` or the numeric fields as numbers.

A test should pin down a few things. The span-margin and commodity fill routines should turn a row with known numeric values into the expected strings, and a missing `nMasterValFactor` column should give the string form of zero. A havala-copy or commodity-delivery request should reach the DAL with the same integer and double arguments as before. A null `VALLAN` or `tnClearingmethod` should become 0, and an empty string should produce a clear failure rather than a silent mis-parse. Finally, a shortage-trade close-out date should survive the round trip through `ArbitrageCloseOut` unchanged under the server's culture.